When you pick an old-format .xls workbook, both sampling and processing fail. The code only handles .xlsx properly, even though the file picker and the switch accept both extensions. Users with legacy Excel files should be able to sample and process them the same way as .xlsx files.

In both places where a spreadsheet is read, the ".xls" and ".xlsx" cases fall through to the same branch. That branch builds an XSSFWorkbook from the FileStream. XSSF only parses the OOXML (zip) format, so a binary BIFF .xls file throws when it is opened. I could split the cases and build an HSSFWorkbook for .xls. Instead I'll use NPOI's WorkbookFactory.Create(stream), which detects the format from the content. That also copes with a file whose extension doesn't match its format.

For this to work, the variable has to become IWorkbook, and everything after it already uses ISheet and IRow. The placeholder initializer can stay. The stream is freshly opened at position 0, so the position reset before the factory changes nothing. I'll need to check that nothing else in the file still assumes an XSSF type. A test should sample and process both a book.xlsx and a book.xls, built with XSSF and HSSF respectively, and get the same output from each.